When a purchase order has several delivery order lines, the delivery section of the custom purchase order report prints only the first one. The collection location and delivery price of every other delivery are dropped, so the printed PDF (and the spreadsheet export) understates what was ordered and the figures no longer add up. Every delivery line should appear in the delivery section, each with its own collection location and price, in both the PDF and the Excel output.

The delivery section is built as a ListSection, and ListSection.Items.AddItem resolves a fieldName by reading only row 0 of the section's Data. The documentation on the class says so: "read from row 0 of Data". Each ListItem holds one Value string. With a DeliveryOrderLine_List table of two rows, the second collection location and price are never formatted or rendered. This is a design limit of the list section, not something the purchase order report can work around.

I could loop over the rows in the purchase order report itself and add a separate section or items per row. That would leave every other ListSection user with the same hidden truncation. Instead I will make ListItem carry Values, one formatted string per data row. A literal value, or a missing field, becomes a single-entry list. Each renderer then repeats its label/value items once per block. The block count is the largest Values.Count across all items, with 1 when there are no items. Items that hold a single value reuse it through Math.Min(b, Count - 1), so literals still appear in every block. The MigraDoc renderer loops over rows * blocks and indexes with r Mod rows and r \ rows. It has to check the empty-value merge against the per-block text rather than the old Value. The Excel renderer needs the same outer block loop. Any other code that reads ListItem.Value probably needs a look too.

The test fills the report's private _deliveryOrderLine_ListCacheItem and _report fields with a two-row table ("Chateau cellar" 45, "Bordeaux port" 30) and calls DeliveryOrderLineSection through reflection. It renders the PDF under en-GB and asserts that both "Collection Location:" lines and both "Delivery Price:" lines appear, with prices formatted as 45.00 and 30.00.